On the Schedule MB Page 3 and 4 screen, the minimum required contribution amount needs a working scratch pad. With that field focused, choosing Scratch Pad from the screen's context menu should open the scratch pad with a heading that names the minimum required contribution. Preparers use the pad to back up that figure.

I'm placing the minimum required contribution box, txtF5500MinReqContrib, on the Schedule MB page through the screen's own designer part. The scratch pad has to open from the screen's context menu with a heading for that line. Right now the shared helper Main sizes a screen's main input box only from intFullCaptionWidth + 300 and intTop + 150. That assumes every control comes from the generated rows. A control that a designer part puts straight into the box can sit to the right of or below that area and get clipped, which is probably what happens to this field. So Main should grow the box to cover each child's Right plus 20 and its Bottom before adding the 150 margin. Sizing it per screen would be the wrong fix, because any other screen with designer-placed controls would hit the same clipping.

The wiring that links the field to its scratch pad text is probably in files I still need to check. The test should open the return, find the page, focus the field, and click scratchPadToolStripMenuItem. It should catch the jalriFenScratchPad form, read lblFedMultiHead, close the form, and assert that the label contains "minimum Required contribution".